The experience counters in the HUD get their digit width from a hardcoded 999999999 literal. The score and popup displays do the same with their own literals. If the real maximum experience changes, the display width won't follow. The HUD should size itself from the game's actual experience cap.

Right now XGameHUDExp sizes both m_numDispExp and m_numDispExpNext by calling SetNumDigits with 999999999.ToString().Length. That literal has no tie to whatever limit the game really puts on experience. If the cap is raised, the counter truncates or misaligns. If it is lowered, the counter keeps padding for digits it can never show. The cause is duplicated magic numbers. XGameHUDScore and XGameHUDPopupManager embed their own copies, 999999999 and 99999.

I'll route each display through a named constant on XGlobal: MAX_EXP here, MAX_SCORE for the score HUD, and MAX_POPUP_VALUE for popups. Then the cap and the digit width share one source. Keeping the ToString().Length idiom keeps the behaviour the same as long as each constant equals the old literal. I still need to check that the code that actually clamps experience uses the same constant. A useful test would assert that the digit count for the exp displays equals the length of MAX_EXP as a string.